The network monitor should only start watching for network address changes when the service explicitly starts it, announce the current state right away, and stop listening once disposed, so it never notifies a torn-down service. The service's host file should also drop using directives it no longer needs.

The network monitor now gets a Start method. It subscribes to NetworkChange.NetworkAddressChanged and publishes on networkInfoChangedChannel, so subscribers get an initial notification. Dispose unsubscribes from NetworkAddressChanged before disposing the fiber and releasing networkListManager. Without that unsubscribe, the static event would keep the monitor alive and call into a disposed fiber. Where the service creates the monitor, it probably needs to call Start after its subscribers are wired up, and I still need to check that call site.

In this service file, the only edit is pruning usings. Logging, Serialization, Serialization.Json, Sync.Transaction, Util, Cache.Operations and Net are probably stale after the wiring was reshuffled. Trimming them is safe only if no type from those namespaces remains, so a clean build is the real check. Tests should pin down three things. Start publishes once. Address changes publish while the monitor is running. After Dispose, address changes no longer publish.